The per-frame bobbing code in the `Movement` script uses throwaway variables with loop-counter-like names (`i`, `i1`) that make it harder to read. The comment on horizontal speed also states the rate confusingly. Please make this clearer without changing how the object moves.

Each frame, `Update` computes a float from `transform.position.y` plus `inverso*(Time.deltaTime/10)`, copies the position into `v`, sets `v.y` from that float and writes `v` back. The horizontal step does the same with `i1`, `v2`, `inverso2` and `/15`. Names like `i` and `i1` read as loop counters and add nothing. The copy into a `Vector3` is still needed because `transform.position` returns a struct, so one component can't be assigned directly. Computing the expression straight into `v.y` and `v2.x` removes the extra names and is simpler than inventing descriptive names for values used once.

The horizontal comment says "deltaTime/15 per second-fraction", which is muddled. Summed over frames, `Time.deltaTime/15` moves the object 1/15 of a unit per second, against 1/10 vertically. The 60 fps figure of about 0.0011 per frame still holds. The `Debug.Log` call and the reversal checks against `firstY` and `firstX` stay as they are. A test should confirm that positions after a run of frames match the old code, and that direction still flips at the same offsets.